The per-pixel blend entry point on the blend-mode classes is named DisconnectSelection, which says nothing about what it does. I want it renamed so the name states that it composites source pixels onto the backdrop. Readers of the rendering code should not have to open each implementation to learn that it blends.

Each blend-mode class in this namespace overrides DisconnectSelection twice. One overload takes packed ARGB int arrays and the other takes byte arrays in R, G, B, A order. The doc comments already describe blending. Pixels with a zero mask or zero masked alpha are left unchanged, the byte overload reads one mask byte per pixel, and the backdrop is updated in place. The method name contradicts all of that. I am renaming both overloads to Blend in this file. The abstract declarations in the base class and every sibling override (soft-light and the others) have to change together, or the overrides stop compiling.

The scanline renderers call generatorAvailable.DisconnectSelection when filling spans, writing solid lines and copying surfaces, so those calls move to Blend. The gray-alpha path calls ConnectRegistry, which is just as opaque, so I am renaming it to BlendGrayAlpha at the same time. The parameter names stay as they are and the signatures keep their exact types, so behaviour does not change. Existing rendering tests should pass untouched. Any test that calls the old name directly needs updating.